When a user types or pastes a path into the file path box of the import source control and it contains characters that are not allowed in paths, such as a stray quote, the control throws an exception. It happens while the user is typing, and again when they open the browse dialog. The control should accept such text without crashing. It should treat the text as not naming a usable file, so that typing stays uninterrupted and the browse dialog still opens.

Three places in ImportSource feed txtFilePath.Text straight into System.IO.Path helpers, and each only guards against empty text. The text-changed handler, txtFilePath_change, calls Path.GetExtension to pick a matching file type. The code that builds the dialog filter does the same to work out fileExt. The code that sets up openFileDialog calls Path.GetDirectoryName for InitialDirectory. These Path methods throw ArgumentException when the string contains any of Path.GetInvalidPathChars(), so a single bad character typed into the box crashes the change handler on every keystroke and blocks the browse button.

The fix I want is narrow. Wherever the code already falls back for empty text, it should also fall back when txtFilePath.Text.IndexOfAny(Path.GetInvalidPathChars()) is not negative. The extension then becomes "" and the initial directory becomes the Personal folder, which is the existing empty-path behaviour. I prefer this to wrapping each call in try/catch. The check states its intent, it matches the existing ternary style, and it avoids catching unrelated exceptions. Pulling this into a helper is tempting, but three inline conditions keep the change small. Validation errors should not pop up while the user is typing, so silently treating the text as unusable fits best.

Edge cases: with an extension of "", txtFilePath_change probably matches no type and, per its comment, keeps the current type selection. Invalid file-name characters such as '*' are not in GetInvalidPathChars, so they still pass this check. A test should set the text to something containing a '"' or '<' and confirm that the change handler does not throw, that the type selection stays unchanged, and that the dialog setup falls back to the Personal folder.